In the signal queue code, a local value that holds the signal duration returned by GetActualSignalDurationInStripes has a name suggesting milliseconds and a "preset". It is really a count of stripes, and in Force6Lanes mode it is twice the input duration. The misleading name makes the timer counter and the mid-duration lane-switch check hard to follow. Give it a name that matches its meaning and unit, with no change in behaviour.

The method calls context.GetActualSignalDurationInStripes(aSignalDuration_stripes) and stores the result in presetDurationmsecs. The comment above it says that in Force6Lanes mode this is twice the input duration and the lane switch happens at half of it. The value is used in two places. It is assigned to SignalDurationCounter in the branch where the top position push is disabled but the counter is still needed. It is also halved in the else-if that calls SwitchIO(laneMaskSavedForSwitch) when DefectControlMethod is Force6Lanes. Nothing in these lines treats it as milliseconds or as the preset distance. The preset comment that follows talks about a separate distance check, so the "preset" in the name probably confuses a reader into linking the two.

I'll rename the local to actualSignalDuration_stripes. That matches the method it comes from and follows the _stripes suffix already used by the aSignalDuration_stripes parameter. A pure rename of a method-local changes no logic. The integer division in the half-duration check stays exactly as it is, so odd durations behave as they do today. No other file refers to a local variable, so only the three uses need updating. A test should confirm that the Force6Lanes lane switch still fires at the same counter value, and that SignalDurationCounter is still set to the full actual duration in the disabled-push path.